The CRT start-up progress type lives in a namespace called `f`, a name that says nothing about what it holds. Module1's progress fields are typed through that name. It should get a descriptive namespace so the code is easier to read and maintain.

Module1 declares four fixed-address static fields, progressA through progressD, and all of them are typed `f.Progress`. Progress is the enum that records the CRT's start-up progress of the module. According to its own doc comment, these fields hold it and nothing reads them. The namespace name `f` gives no hint of that, so anyone reading Module1 has to go find the enum to learn what the fields mean. I'm renaming the namespace to `CrtImplementationDetails` and qualifying the four field types with it. A `using` directive is the other option, but it would hide which namespace the type comes from. Spelling out the full name keeps these fields self-explanatory.

The enum's members and the fields' attributes stay the same. Only the name changes. Any other reference to `f.Progress` or to the `f` namespace elsewhere in the project still needs a look and an update, or the build will break. There's no behaviour to test here. A clean compile, with no leftover `f.` references, is the check that matters.